For a class I heir, the cap on the prior-gift household-allowance adjustment (§ 13 Abs. 1 Nr. 1a) gives wrong results. Example: a child inherits household goods worth 20,000 and received a gift of 100,000 in 2020 that used 30,000 of the 41,000 allowance. The current goods take 20,000, so the prior gift should be lowered by only the 21,000 left, giving 79,000. Today the test and the replacement value disagree, so larger adjustments pass through unchanged. The other classes have the same inconsistency against their 12,000 bound. Prior gifts must be valued correctly.

In the class I branch, the code compares the Ac adjustment, AbschlagZuschlagFuerVorerwerbe131Ac, against -41000M minus SummeVerbrFb131Ac. When it is below that, it replaces it with -(41000M - SummeVerbrFb131Ac). These are two different numbers. With 20,000 used, the test is against -61,000 but the replacement is -21,000. So an adjustment of -30,000 is never caught and passes through whole. The comment even describes this as intended. The branch for the other classes has the same sign slip: it tests against -12000M minus the sum of the Nr. 1b and Nr. 1a allowances, but replaces with the negated difference.

The cap has a meaning. The prior gift may only be relieved by the part of the 41,000 household allowance that the current acquisition does not already take. So the bound should be derived from freibetrag13Abs1Nr1a.PFreibetrag13Abs1Nr1aSw, the allowance granted now, not from the sum consumed by earlier gifts. That is what the scenario needs: 20,000 of current goods leave 21,000, and the prior gift of 100,000 ends at 79,000. The other branch already uses the current allowances in its replacement value, which supports this reading. I will make the comparison and the replacement use the same expression, -(41000M - PFreibetrag13Abs1Nr1aSw), and likewise in the other classes wrap the 12000M difference in parentheses. The comment on the class I branch needs rewriting with a correct example.

On edge cases: when the current allowance is zero, the bound is -41,000. When it uses the full 41,000, the bound becomes 0, so no negative adjustment survives. That seems right, but I should check whether PFreibetrag13Abs1Nr1aSw can ever exceed 41,000. The Nr. 1b adjustment logic further down stays as it is.

A test should pin down the full path. It should set up household goods of 20,000 for a class I child and one prior gift of 100,000 with Verbrauch13Abs1A of 30,000. It should then assert that PAnzusetzenderSteuerwertVorerwerbSw is 79,000. The Ac adjustment here is probably -30,000, so it has to be clamped to -21,000 to reach that figure.